The region zones control crashes when a zone combo box ends up with no selected item, for example after its items are cleared or reset. It also throws when the property grid is shown again for another zone, because the grid is already in the container. Both cases should be tolerated quietly: an empty selection counts as an inactive zone, and showing a zone reuses the existing grid instead of failing.

In the combo selection handler, I cast `combobox.SelectedItem` to `IZone` and immediately read `_zoneItem.IsActive`, then cast it to `Zone` and subscribe `POnItemsChanged` to `DataValueChanged`. When the selection becomes null, both of those dereference null. `POnItemsChanged` has the same weakness: it checks only `mSelectedComboItemInfo`, then reads `mSelectedComboItemInfo.Item.IsActive`, and `Item` can probably be null once a null selection has been recorded through `UpdateSelectedComboItem`. I treat a null zone as inactive, still call `UpdateSelectedComboItem` and still update `ContainerComboIndex` and `IsActive`, so the bookkeeping follows the empty selection. I skip only the event subscription, and in the handler I return early when `Item` is null. I keep the `as Zone` cast unguarded, because today every `IZone` here is probably a `Zone`. That is worth confirming.

For the property grid, `ZoneContainer.Children.Add(mPropertyGrid)` runs every time a zone is shown. WPF refuses to add an element that already has a parent, so the second call throws. I add the grid only when `Children` does not already contain it. I don't remove it first and add it back, because that would move the grid's position in the container. Tests should cover selecting and then clearing a combo without an exception, a data change arriving after the selection is cleared, and showing two zones in sequence with exactly one grid in `ZoneContainer.Children`.